The particles manager exposes its force-refresh notification under a misspelled name, `RefreshFoce`. Every force component calls it when one of its settings changes, so the typo spreads across the force classes and makes the API harder to find and read. It should be spelled correctly throughout, with no change in behaviour.

Today each force property setter stores its new value. In most of them, if the force is attached, the setter calls `particlesManager.RefreshFoce(this)`. In one setter the check is on `IsActivated` instead, and an inactive force picks the value up later through RefreshStruct. The manager method is internal. It acts only on forces that are currently registered, checking `this.forces.Contains(force)` first. The method itself is fine. Only its name is wrong.

Since the method is internal, renaming it in place is enough, and I don't see a need for a forwarding alias under the old name. I'll rename the method in the manager and update every call site. Those are the setters in this force class, the cutout-related setters and other setters such as the random-precision one in two other force classes, and the entity-refresh paths that call it with or without a source entity. I'll keep the guards exactly as they are, including the one setter that checks `IsActivated`. I should still search the whole project, including any other assemblies that can see internals, for leftover uses. The compiler catches any I miss, and the existing tests covering force updates should keep passing unchanged.